When no interface language has been saved yet (the stored index is -1) or the value is unexpected, this code fills its language lists in Spanish. Elsewhere, Hizkuntza probably treats such values as Euskara. Every stored value except 1 (Gaztelera) should give the Basque lists, so the app stays consistent.

Right now the branch that fills arrHizk and arrHizkBikot from stgHizkuntzaEU_cmb runs only when iHautua == 0. Every other stored value, -1 included, falls through to the Spanish lists. As I understand it, Hizkuntza reads the same setting the other way round: only 1 means Gaztelera and everything else means Euskara. So a fresh install probably shows Basque in one place and Spanish here. The smallest fix is to flip the test to iHautua != 1, which makes this code agree with that reading. I could instead make Hizkuntza follow this code, but that would change the app's default language. I could also write a 0 into the saved setting, but that changes stored data. Neither is what I want.

The item order stays the same in both branches, with index 0 Euskara and 1 Gaztelera, because the saved cmbOHizkuntza is that index. The comment needs rewording so it describes the new rule. A test should pin down three cases: a stored -1 gives the Euskara lists, 0 gives the same, and 1 still gives the Gaztelera lists.